Fix the misspelled identifiers in the chart code so the names read correctly. Examples are the local fisrtChartDataSource, the private method AdjustNextTabTitleGreaterThanExistitngTabName, and the inputProperyName parameters. Typos like these make the code harder to search and read, and behavior should stay exactly the same.

In the branch that takes the format and time zone from the first kept contract, the local holding the cast of myInputsList[0] is spelled fisrtChartDataSource. It is used twice: to get the LiveFormatDef, which is passed to myFormatDef and then has its ref count decremented, and to get the TimeZoneOffset, handled the same way. Renaming it to firstChartDataSource is purely local. The only thing to be careful about is catching every use, so the GetFormatDef and GetTimeZoneOffset calls and the DecrementRefCount order stay as they are.

The same cleanup covers the tab-title helper, which gets its private method and both call sites renamed. It also covers the DoubleDataSourceStudyFactory constructors and their subclass, where the parameter names and the base call are renamed. Those are private members or parameter names, so callers should not break, but the rest of the project still needs a search for any remaining references. There is no behavior to test beyond the build succeeding.